Several comments describing node-type handling refer to node types by names that do not exist in `NtTreeView.NODE_TYPE`. Examples are DATA_TABLE, USER_TABLE, QUERY_DESIGN, INDEXES and TRIGGERS. The code beside them actually tests values such as TABLE_NODE and VIEW_NODE. Anyone reading the comments has to guess which real node type is meant. The comments should name the actual enum members so they match the code they describe.

In this file, three comments use names that the code does not. One explains how DispType is chosen for frmBinaryIO. One explains when the edited cell value is written back. One covers when Paste is toggled. They talk about DATA_TABLE, USER_TABLE and QUERY_DESIGN. The conditions next to the last two compare `ntTabPage.CI_TabPageInfo.NodeType` against `NtTreeView.NODE_TYPE.TABLE_NODE`. So DATA_TABLE in those comments plainly means TABLE_NODE. For the DispType comment, I take USER_TABLE and QUERY_DESIGN to mean VIEW_NODE and QUERY. I should confirm that against the case labels in that switch before writing it. Behaviour doesn't change. The write-back still requires both `!frmBinaryIO.Cancel` and a TABLE_NODE tab. Paste is still gated on TABLE_NODE plus `dgvData.Focused`.

I'm only rewording comments, not touching the enum or adding aliases. The enum names are what readers will search for, so the comments should use them. The same stale vocabulary appears elsewhere. One spot is the fall-through comment about TABLE_DESIGN. Others are the index and trigger handlers that use TABLE_NODE_CHILD_INDEX, TABLE_NODE_CHILD_INDEX_NODE, TABLE_NODE_CHILD_TRIGGER and TRIGGER_GROUP. Those comments need the same correction so the terminology is consistent across the project. There's nothing to test beyond a build, since only comments change. A quick check should show that every name cited in a comment exists in `NODE_TYPE`.